RemoveAccents strips accents from Spanish vowels and ñ, but it leaves ü untouched. So words like "pingüino" keep their diaeresis and don't match their unaccented forms. That behaves differently from the accent map it is supposed to mirror. ü should fold to u like the other accented vowels.

Right now RemoveAccents chains Replace calls that map á, é, í, ó, ú and their uppercase forms to plain vowels, and ñ and Ñ to n and N. Its comment admits it covers the same letters as "the map" except ü, which it deliberately leaves alone. Any comparison that uses this helper therefore treats "pingüino" and "pinguino" as different strings. The map probably already folds ü, so the two normalisations disagree. The fix is to add a Replace of 'ü' with 'u' and reword the comment so it says the coverage now matches the map.

I'm staying with the simple chained Replace style instead of switching to Unicode normalisation. Unicode normalisation would also strip accents this code never meant to touch, and the explicit list keeps the helper in step with the map. Uppercase Ü isn't in the chain, and I still need to check whether the map includes it before deciding whether to add it too. Callers that relied on ü surviving should get a look. A test should check that "pingüino" becomes "pinguino" and that the existing vowel and ñ mappings still hold.